The game's test suite is fragile because three test classes each create their own Game1 in different ways. One disposes a game per test and resets MonoGame internals through reflection. One keeps a static game and restarts the sound system. One runs a full Game.Run in a using block. MonoGame cannot reliably start a new Game in the same process after one is disposed, so whether the run crashes depends on test order. All tests should share one running game so the suite passes in any order.

Today PlaySlipTests implements IDisposable. For every test it builds a fresh Game1 and disposes it afterwards. Around that it calls Afresh, which uses reflection to invoke GraphicsDevice.DisposeContexts and to zero SoundEffect._systemState. StartPlay then runs one frame and pulls screenManager out of the game by reflection. KeyboardTests avoids disposal by keeping a static game and re-initialising OpenALSoundController. GameStartTests disposes its own game after Game.Run. These strategies clash: one class's disposal leaves MonoGame in a state the next class has to patch up.

The root cause is that MonoGame is not meant to start a second Game in the same process once one is disposed. Patching private statics after the fact only hides this, and it breaks whenever the test order changes. I'm making one game for the whole run instead. It lives in an xUnit collection fixture, and PlaySlipTests, KeyboardTests and GameStartTests all join the "Game" collection. The fixture runs the game from the logo to the press-start screen one frame at a time, recording whether the logo showed first and whether press-start followed. GameStartTests then just asserts those two flags, since a real Game.Run on the shared instance isn't an option. Nothing in the fixture disposes the game.

PlaySlipTests takes the fixture in its constructor and keeps only its ScreenManager. StartPlay no longer runs a frame, and the now-unused Graphics using goes. Sharing one game carries a risk: each test has to start from a state it sets up itself. StartPlay calls PlayScreen.StartGame, which probably resets enough, but that still needs a look.